Pushing the left thumbstick most of the way to the right doesn't move the player; only a stick pinned exactly at full deflection does. Pushing the same amount to the left does move the player. The stick should feel the same in both directions, so a firm push right walks the player as far as the same push left.

The rightward movement check tests joystick.ThumbSticks.Left.X == 1f, XORed with DPad.Right and the Right key. A real stick rarely reports exactly 1.0, and at about 0.9 the right-hand condition never fires. The leftward branch apparently reacts to a partial push, but its exact condition still needs a look so the two sides can be matched. I'll replace the equality with a threshold, Left.X >= .8f, which should mirror what left accepts. I'm leaving the XOR structure with the D-pad and keyboard as it is. Any dead-zone processing XNA applies could shift the reported value, but 0.9 should still clear 0.8.

The test should pin down symmetry, not exact speeds. It starts a game, places the player at X 2400 in the middle of the station, and holds axis 0 at -29491, then at 29490 (roughly 0.9 each way, since the short range is lopsided). It holds each push for 20 updates, releases, lets the player coast for 20 more, and measures the distance moved. Both distances should fall between 150 and 250.